Several IronCAD interop methods, such as GetSelectedElements, GetTDSheets and GetTDViews, return a bare Object. Callers cannot tell what the Object holds or what to cast it to. Each should document that it returns an array and give the element type, so IntelliSense shows it.

Some methods on IZSelectionMgr and on the drawing document and sheet interfaces are declared As Object. GetSelectedElements, GetTDSheets and GetTDViews are among them. Nothing in the declaration says the Object is really an array of IZElement, IZTDSheet or IZTDView. Some sibling methods already carry an XML doc summary, for example CreateCopies, which says its result comes back as an array. So the house convention is a short summary that names the array contents. I follow that and add one-line summaries. I do not change the return types to typed arrays. The interop signatures probably have to stay As Object to match the COM layer, and retyping them would break existing callers. There are ZArray and Count variants next to these methods that already return IZArray or Integer, and I leave them alone.

The same gap exists elsewhere. In another interop file, GetInternallyLinkedElements on the element interface is also As Object, so it gets the same kind of summary. Other Object-returning members may still need a look. This is documentation only and runtime behaviour stays the same, so there is no test to write. At most I check that the XML docs build cleanly.